The method that writes the LEG definition file still carries leftover clutter. The path is cast to string when it is already a string. The RHA sequence number, also already a string, is passed through ToString. A spare local copy of the group variable serves only to feed the sort. This makes the code harder to read next to the rest of the SSR module, which is being tidied in the same pass. The file it writes must stay byte-for-byte the same, because the final complementary-controls step reads it back at fixed positions.

WriteLegDef_File opens a StreamWriter on _legDef_file with append set to false and Encoding.Default. For each group keyed by RHA sequence and RHS sequence, it writes the finess, the period padded to two digits, the year, the sNumSeqRHA padded to seven characters with spaces, the RHS sequence formatted as "000", and the group's count. It then loops over the group's errors ordered by sCode_Err. The cast on the path and the ToString call on sNumSeqRHA do nothing, since both values appear to be strings already. The local grp is just an alias for group.

I'll remove all three. The cast and the ToString call come off. The OrderBy will read group directly. The sibling file's similar write also calls ToString on a string key, but that one belongs to its own cleanup. I won't pull this code into a shared helper either. The point is readability with no change to behaviour, and a refactor that wide would carry more risk than this pass is meant to take.

The main edge case is sNumSeqRHA being null. Today ToString() would throw on a null. Calling PadLeft directly on the string throws in the same case, so nothing changes there. The field widths matter because the reader in GetErrControlesCompFinaux takes Substring(18, 7) and Substring(26, 3) and skips six fields. A test should write a LEG file for a known set of errors, including a sequence with duplicate codes. It should then confirm that the output matches the current output exactly and that the reader parses the same ErreurSSR entries back out.